In the method that builds a mapped web configuration for a form, the two directory mappings are named `vdm` and `vdm2`. From those names you cannot tell which is the control-templates root and which is the form's folder, so the layering order is easy to misread. The names should say what each mapping represents. Behaviour stays exactly the same.

The method creates a `WebConfigurationFileMap` and adds two `VirtualDirectoryMapping` entries, each pointing at a "web.config". The first maps `rootsite` as the root under "/". The second maps the physical folder `wd`, which comes from `HostingEnvironment.MapPath` on the directory of the absolute virtual path `vp`, and registers it under `vp` so that its web.config layers over the root one. The result goes to `OpenMappedWebConfiguration` together with `virtualPath` and the site name. The comments already explain the hierarchy. The variable names `vdm` and `vdm2` do not, so a reader has to trace each one back to its constructor arguments. I'm renaming them to `rootMapping` and `formFolderMapping`, which matches what the comments describe.

This is a rename only. The constructor arguments, the keys ("/" and `vp`) and the call order stay the same, so the configuration hierarchy that gets produced is unchanged. Both variables are locals, so nothing outside the method depends on the names. I'd rather rename than add more comments, because the names appear wherever the mappings are used. Existing behaviour is all a test needs to confirm: a form's folder web.config still overrides the root one.